Scanning the device's photos crashes when an image has no bucket (album) name. The cursor returns null for it, and the code dereferences it or uses it as a dictionary key. Such images should be skipped quietly so the album filtering and the per-album counts still complete.

There are two cursor loops that read the bucket column with cursor.GetString(bucketcolumn). The first one calls bucket.ToLower() before checking albumslist.Contains, so a row whose bucket is null throws a NullReferenceException. The second loop builds a dictionary of bucket names to image counts and calls dict.ContainsKey(bucket) and dict.Add(bucket, 0). A null key throws there as well. MediaStore can probably return rows with no bucket display name, for example files at the storage root, so this can happen on a real device.

In the first loop I add a null check to the condition, so unnamed rows simply fail the album match. In the second loop I continue past a null bucket and update the comment to say those images are not counted. I considered mapping null to a placeholder name, but that would invent an album that users never chose, so skipping is cleaner. I still need to check that `continue` inside the do/while still advances the cursor, because the loop condition is probably cursor.MoveToNext(). A test should feed in a row with a null bucket and assert that neither method throws and that the counts for named buckets are unchanged.